Several key-setting handlers look up a "v1_2" TextBlock in each key's template, keep the result in a local variable, and never use it. The unused lookups add clutter, and they suggest the v1_2 part matters when nothing reads or writes it. Every such lookup should go, with behaviour unchanged.

In both places in this file that update a key after the make-distance value changes, the code runs FindName for "v1", "v1_2", "v2" and "v2_2" and casts each result to TextBlock. The existing comment already says that only v1Txt, v2Txt and v2_2Txt get written, so v1_2Txt is a dead local. The same unused lookup is repeated in the other handlers that set up or refresh key faces. I'm removing the lookup in every place rather than starting to write something into v1_2. Nothing defines what that part should show, and removing it is a pure cleanup.

Since the only use of the lookup was the local that is never read, dropping it should change no behaviour. The comment needs rewording so it no longer lists which parts are written, but it should keep the warning that a missing part makes the as-cast return null and the later Text assignment throw. Whether the templates themselves still need a v1_2 element is a separate question I'd check later. A test only needs to confirm that v1, v2 and v2_2 still show the same values after a distance change.